Closing the measurement drawer on the PDRP map leaves the scan path lines and the sample point markers of the last measurement drawn on the map. Only the zone and excluded-area outlines are cleared. When the drawer closes, all of that measurement's overlays should disappear, so that the next measurement opened does not show stale paths and points.

Today `OnCloseDrawer`, when called with false, calls `SetMap(null)` on every polygon in `partPolygons` and `excludedPartPolygons`, then replaces both lists with new empty ones. The summary comment even states that polylines and markers are left alone. So the `partPolylines` and `partMarker` collections keep their overlays attached to the map. They also keep growing with each measurement that gets opened. That is the cause: the close path simply never covers those two collections.

I'll handle them the same way as the polygons. I detach each polyline and each marker with `SetMap(null)` inside the same `!close` branch, then reset both lists. Only resetting the lists would not be enough, because the Google objects would stay visible. Opening with true still leaves everything in place, and `Open` and `OpenChanged` stay as they are. I'll update the summary comment to match. A test should open a measurement that has paths and points, close the drawer, and check that both collections are empty and that every overlay that was there had `SetMap(null)` called on it.